The GetHashCode overrides in the response classes start from zero and then fold the first field in with a multiply-by-397 step. Multiplying zero by 397 does nothing, so that step is dead code that makes every override noisier. Simplify it while keeping the hash values identical.

Right now the override sets hashCode to 0 and then assigns (hashCode*397) ^ the first field's hash, which is Horizontal's hash, or 0 when Horizontal is null. Zero times 397 is zero, and 0 XOR x is x. So that step only restates the first field's hash. Seeding hashCode directly with the first field's hash, null check included, gives exactly the same number. Vertical, HorizontalNotCorrected, VerticalNotCorrected and the later fields keep the same fold order, so no hash value changes and Equals consistency is not affected.

The same redundant seed appears across the sibling response types, and I apply the same rewrite in each. Any comments that still say the hash starts from zero should probably be reworded. A useful test is a regression check that the hash of fixed instances, including ones with a null first field, matches the value from before the rewrite.